Test fixtures build coverage (role 600) and plan (role 601) entities with a generic Description element. The real data stores the coverage name under DENOMINACION and the plan name under PLAN. Tests that read or display those names therefore don't reflect production. The fixtures should store names the way the real data does.

The CreatePatient helper builds a coverage with CreateRole(600, ...). Its ConsolidatedXML puts the name inside a Description element. Code that reads coverage names probably looks for DENOMINACION, so a fixture with Description gives an empty or missing name. It then passes only because nothing checks that field. I'll change the helper to write the name as DENOMINACION and keep the rest of the call as it is. I'm not adding a fallback in the production readers to accept Description, because that would bend the real code to fit fake data.

The same pattern shows up in another test file. The duplicate-patient test builds its own coverage, and the external-system test builds both a coverage and a 601 plan. The plan should use a PLAN element. The empresa role (990) keeps Description, which I'll leave alone, though it still needs a look. Tests should confirm that the coverage and plan names returned by the API match the names in the fixtures.